When saving the configuration window fails, either because the branch list is empty or because the user answers No to the missing-receiver prompt, the window should stay open so the user can fix the problem. It must not close as if the save worked, and the stored configuration must stay untouched. The current test does not show this when the window is opened from the main menu.

In the designer, gBtnSaveCfg carries DialogResult.OK. When the save checks fail, the form relies on its click handler to set DialogResult back to None. That is fragile, because closing then depends on every failure path remembering to do the reset. The existing test only reads config.DialogResult inside the answer callback, which does not prove the modal loop really keeps the window open. The backup-log dialog's bOK uses the same pattern, and I am fixing that one the same way. I am removing the button's DialogResult, so the window closes only when the handler explicitly sets OK. I still need to check that ConfigView's save handler does set OK on its success path, or a good save would no longer close the window.

The test should open the window the way users do, through menuItemViewConfig_Click on the main form. Each later step should run from a later tick through Ui.When<ConfigView>, so it acts on a window that is still showing. First a save with empty branches, then an edit with an empty receiver that is refused, then Cancel. It should check that exactly five dialogs appeared, that arms.cfg is byte-identical, and that beltatraCfg.ClientInfo.ClientList is still empty. That last check covers in-memory state as well as the file.